In an ACBC exercise's print tree, the "Merged Rows" check is the last node under the exercise, but changing it in the print selection dialog has no effect. When the tree is read back, the exercise's merged-rows print setting keeps its old value. Users should be able to include or leave out merged rows in printed or text output just like every other section. The tree should report a change when this setting moves.

SetTreeViewNodes on the ACBC exercise works through the parent node's Children in order. It pulls off each fixed node and hands the remaining conditional-text nodes to AttributeListManager.CondRelManager.SetTreeViewNodes, then returns bChanged. The merged rows node is built last, after the conditional text nodes, in GetTreeViewNodes. The read-back never takes it, so MergedRowPS is not updated from the user's choice. The fix is to use the same pattern the code already uses for the earlier fixed nodes: take Children[0], remove it, and apply it through MergedRowPS.SetCheckTreeViewNode. That step goes right after the CondRelManager call, on the assumption that this call consumes exactly its own nodes and leaves the merged rows node at the front. That assumption is the edge case I still need to confirm. If the conditional manager leaves anything behind, index 0 would be the wrong node. A change here should also set bChanged.

The test copies the shipped sample into the working directory and opens acbc.brasatec. It calls GetTreeViewNodes with EPrintMethod.Enum.TEXT and checks that the last child is named "Merged Rows". It flips that node's check against the current MergedRowPS.Checked, then asserts that SetTreeViewNodes returns true and that MergedRowPS.Checked now matches the node.